Opening the Recent Items page without a "pid" in the query string, or with a non-numeric one, crashes instead of listing recent items. That page treats -1 as "all projects", so a bare visit to Recent.aspx should show recent items across every project.

On the page, `int.Parse(this._strPID)` throws when "pid" is missing or not a number. The page's own comment says -1 means all projects, so the natural fix there is `int.TryParse` with -1 as the fallback. That exposes a second problem. `ListRecentItems` only treats `@p0 = 0` as the all-projects case. Passed -1, it would filter on `i.projectid = -1` and quietly return nothing. I could map -1 to 0 in the page. But other callers may also use -1 for "all", so I'd rather make the query accept any non-positive id with `@p0 <= 0` and update the doc comment to say "0 or -1".

Real project ids are probably positive, so widening the condition shouldn't hide any real project. The user filter on `@p1` and the ordering stay as they are. The test should load Recent.aspx with no pid, check that it contains an item's description, and keep the existing pid-specific MyRecent check passing.